When a skill is advanced, the progress does not survive a restart. After relaunching from the save, the skill shows its old advancement state, and the skill books spent on it come back. The same happens when advancing equipment. Advancing should be saved completely: the reached level and the reduced card or book count should both come back exactly as the player left them.

In UI_SkillSet's advance path, the code already takes the RMB cost out of saveAndLoad.gameData. It takes the books out only of mainPropControl.PropsSet[upPropID].Num, which is the in-memory count. Advanced() then stores SaveData_Skill.LvState and calls Save(), but it never writes SaveData_Skill.Lv. So the saved file still has the old prop count and the old level, and a fresh start rebuilds the skill from stale data.

I will write the decremented count through to gameData.PropsNum[upPropID] in the same assignment that updates PropsSet, so the runtime and saved values cannot drift apart. In Advanced() I will also store equipmentLvData.lv into SaveData_Skill.Lv next to LvState, before Save(). UI_EquipmentSet has the same two gaps and needs the same fix. The tests should advance a part and a skill, restart from the saved file, and check three things: the selection texts read the same as before, the stats match, and the spent card or book count is 0. Their setup must seed PropsNum as well as PropsSet, because the reloaded count now comes from the save.